When the PLC's model reply arrives split across two serial reads, the connect step indexes past the end of a short buffer instead of recognising the model. A partial reply should simply wait for its remaining bytes and then be identified normally, without error messages.

The handler sleeps 200 ms, reads whatever has arrived, and appends it to inBuffer. In CmdStep 1 it then tests cAllData[0] through cAllData[4] for the F65E reply or a model code. The comment assumes the first five characters are always there, but a reply can still be split, for example STX, 'B', '0' followed later by "42", ETX and the checksum. With fewer than five characters, those fixed-index reads fail. The bytes are not lost, though: inBuffer is cleared only when a reply is recognised, and the next read is appended after them.

So the fix is to leave the step early when the buffer starts with 0x02 and is shorter than five characters. The buffer is kept, and the next event completes the reply. I prefer this to lengthening the sleep, which would only make a split less likely. The comment above the read needs to match. A test should feed the reply in those two parts. It should check that plcModelConnected stays empty after the first part, becomes "JKB-16R" after the second, and that no message box appears.